The new-installation insulation screen works out the per-km insulation results by dividing the MΩ readings by the cable length. That gives numbers that disagree with the quality test and are wrong for the per-km limit check. Per-km insulation should be in GΩ·km, computed the same way the quality test does it, so the figure shown and pass/fail match across both tests.

Today IsoMeas here sets result[8..10] to result[5..7] divided by nmeas.length, where 5..7 are readings in MΩ. Insulation resistance falls as length grows, so normalising to a kilometre means multiplying by length, not dividing. The quality test's IsoMeas already does result/1000000 * length, which gives GΩ·km. Dividing is both the wrong direction and the wrong unit. I'll use the same expression as the quality test rather than invent a separate MΩ·km scale. That way both screens show "GΩkm" the same way and share one limit check. The start screen only allows length > 0, so dividing by length never risked a zero divide. Multiplying just gives 0 for a zero length anyway.

The shared limit loop compares result[i] against TI.limit.miniso, which is in MΩ·km. So it has to scale the GΩ·km value by 1000 before comparing, or everything would fail. Tests should run both paths over 1200 m. 3.81 GΩ should show 4.571 GΩkm and pass. A line set to 0.5 should fail and turn the per-km labels red.